Many of the test classes open each game test with the same four setup steps: reset the engine, load the main menu, write an empty save in slot 1, and start a game from it. This repetition is noisy and invites drift between tests. Let a test ask for a player on a fresh empty save in a single call.

Right now almost every gameplay test in StoryTests, and in the player-move, player-action, world, cutscene and game-class-job test classes, begins with the same sequence. It calls Engine.Fresh, then Engine.Load("MainMenu"), then Engine.WriteSave(1, s => { }) with an empty edit, and finally Engine.StartGame(1) to get the Player. None of these tests changes the save before starting. So the block is pure boilerplate, and if one of them ever diverged, say by a different slot or a skipped Fresh, the tests would quietly start from different states.

I'll add one helper on the Engine test harness that does exactly those four steps in that order and returns the Player. Then every such test opens with that single call. Tests that need a customised save can keep calling WriteSave with their own edit, so the helper covers only the empty-save case and doesn't take a callback. It matters that the helper keeps the Fresh and MainMenu load, because tests depend on GlobalHub.Instance and the area being ready afterwards. The existing tests already exercise the helper, so there's no need for a new test. They should keep passing unchanged.